In initCbComLibre, the list of free-commission entries loaded for the current language sits in a variable named just "l". That is hard to read and easy to confuse with the digit 1 or with the loop index. The variable should get a clear, descriptive name, and the behaviour of the combo box fill must not change.

Today initCbComLibre builds a List<dataList> named l. It passes it by reference to ServiceManager.buildDataList with this.codeLangue and the "COMMISSION_LIBRE" key. It then clears cb_comLibre and loops from 0 up to l.Count. For each entry it adds a myComboBoxItem whose Text is l[i].Name and whose Value is l[i].Code. The single-letter name hides what the list holds, and inside l[i] it reads almost like a number. I will rename it to commissionTypes at the declaration, in the ref argument, in the loop bound and in both item assignments. The same cleanup is happening elsewhere in these views, where a grid-name string called s is being made descriptive, so this fits that effort.

This is a pure rename. The ref call, the clear, the loop bounds and the order of items all stay the same, so the combo box should fill exactly as before. The variable is local, so nothing outside this method needs to change. No new test is needed beyond checking that cb_comLibre still lists the same names and codes for a given language.